Searching for text inside ebooks has no test coverage. I want a test proving that a phrase from inside an EPUB is found, including one with an ampersand, and that repeating the same search is answered from the stored index instead of rereading the book.

ContentSearch.RunAsync already walks a directory, reports each match through a callback as a ContentHit, and exposes FromIndex. That is probably a count of matches in the last run that came from the index rather than from extracting the book again. None of this is checked, so a broken index or a regression in text extraction would go unnoticed. The Epub() helper builds a small book in the test directory, and its text probably contains "notte & buia". The ampersand also checks that the markup escape is decoded before matching, which is the case most likely to go wrong.

I call RunAsync twice on the same directory with the same query, using hits.Add as the hit callback and a no-op for the second callback. I record FromIndex after the first run. The test should pin down two things. Both runs return exactly the one book, so the hits are path and path. FromIndex is 0 on the first, cold run and 1 on the second. That shows the index is written on the first pass and read on the second. I leave the meaning of the false flag as it is.